The shop screen code has small readability problems. The handler for the buildings tab has a misspelled name, "Buidlings". The loop that spawns shop element rows uses a throwaway local named `temp`. We want these names corrected and made descriptive so the code is easier to read and search. The shop's behaviour should stay exactly as it is.

In ShopScreenUI, the buildings tab toggle is wired to a handler called OnBuidlingsTabSelected. The wiring happens in the enable path with AddListener and in OnDisable with RemoveListener. The typo makes the method hard to find when searching for "Buildings". I'm renaming the method to OnBuildingsTabSelected and updating both the AddListener and RemoveListener calls. Those two calls have to reference the same method group, or the listener won't be detached on disable and could pile up across enable cycles. The toggle field BuidlingsToggle carries the same misspelling. I'm leaving it alone, though, because it is probably a serialized field assigned in the inspector. Renaming it without a FormerlySerializedAs attribute would probably drop the reference on existing prefabs or scenes. That is a separate, riskier change.

In the method that instantiates ShopElementUI rows in a loop, the local `temp` becomes `shopElement`. This is purely cosmetic: it is still instantiated under ShopContentParent.transform and added to _shopElements. Alongside this, ShopElementUI gets its hard-coded maximum building count swapped for GameConstants.MAX_BLADESMITHS, so that value lives in one place. Nothing here changes runtime behaviour. The thing to verify is that the buildings tab still responds when selected, and that it responds exactly once after the screen is disabled and re-enabled, with no duplicate callbacks.